Service users have no way to declare which named capabilities they may use. A capability should state its purpose, the tenants it may act in, and which service users may enter it. For each entity it should state the actions allowed and which row-ACL, field-policy or ACL-maintenance waivers apply. The executor needs this to decide privileged calls and record them in the audit trail.

The gateway types in this namespace already include a per-operation attestation that the caller holds a privileged internal capability for a named purpose. The executor's GatewayExecutionInfo carries a capability name, a purpose, and sets of actions for which the row ACL and the field policy are waived. The audit entry records CapabilityName. What is missing is the declaration those decisions are read from. I want a plain settings-shaped class for the capability itself, holding Name, Purpose, AllowedTenants and AllowedServiceUsers, plus a list of per-entity grants. I am not spreading these as flags across the attestation, because the attestation is per call and the capability is configuration.

Each grant is keyed by EntityKey, which matches RegisteredResource.EntityKey. It lists its DataActions, now including Project, and has booleans for WaiveRowAcl, WaiveFieldPolicy and AllowAclMaintenance. A null AllowedTenants means the actor's own tenant only, and the semantics are documented on the property. Tests should check that null tenants confines the capability to the actor's tenant. They should also check that a user missing from AllowedServiceUsers is refused, and that waivers only fill the waived-for sets for actions the grant lists.